Every method in Bullet1 and the other MonoBehaviour scripts ends in a trailing "//function" comment. It adds nothing and clutters the code, and the real explanatory comments are harder to spot among them. The markers should go from all the scripts, with no change in behaviour.

In Bullet1, Update, OnTriggerEnter and Main each carry a trailing "//function" comment on the signature line. It only restates that the line declares a method. The comments that matter, such as the one on the fixed 0.02 s movement steps and the one on destruction at the top boundary or on hitting an enemy, sit inside the bodies and get lost among these markers. AddAndDestroy, BigEnemy1, Sample, BackGroundAnime, CharacterNo, BulletSelect, AudioLoop and BuySelect have the same pattern, so I am cleaning them all in one pass.

I delete only the trailing comment. Signatures, the virtual modifiers, the empty Main methods and the method bodies stay exactly as they are. Unity finds Update, Start, OnTriggerEnter and the other messages by name, so this must not touch any identifier. The test is simply that the project still compiles and that the bullets, spawning, audio and GUI behave as before. A search for "//function" should then find nothing across the scripts.